The online console mode is hard to drive by hand. A refused role such as "Warden" at the join prompt is not reported back to the user, and it is unclear whether the mode stays usable afterward. Calls made by method name do not reliably print the stage and message they leave behind. A load such as LoadQuiz shows nothing of what it fetched, so the quiz ids cannot be seen before answering. I want every call, including the join, to print its error or its resulting stage and message, and loads to print what they fetched. I also want coverage for answering a tampering write-up and attending an appointment once a later window calls it.

Today `BarsProgram.Online` reads lines until one starts with "role ". It then calls `JoinWithAccount` or `JoinSelfHosted` with no error handling, and only afterwards calls `Say`. If the role is refused, the exception escapes instead of being shown, and the user never gets another prompt. Inside the main loop, the name step and `Call` share one try/catch that prints an `InvalidOperationException` message. `Call` itself awaits a returned `Task` but throws its result away. It only serializes a non-task result, so a load that fetches data through a task prints nothing of that data. `view` dumps `session.Game.raw` through a separate `Json` helper.

I plan to route every action through one helper, `Said`, which runs the action, catches the refusal, and prints either the error message or the stage and message. I will use it for the join inside the role loop. A refused role then prints its message and the prompt "role Inmate|Officer" again, and the loop breaks only once a join succeeds. I will also use it for the name step and wrap the reflective invoke in `Call` in it. The catch and the `Say` then live in one place instead of being copied at each call site. Within `Call` I still have to unwrap `TargetInvocationException` so the real refusal message reaches the helper. I also need task results to be printed, probably by reading `Task<T>.Result` when the task is generic and serializing it with `ViewJson`. That needs the `System.Text.Json.Serialization` imports. `view` should switch to serializing `session.Game` with `ViewJson` so both outputs have the same shape.

There are edge cases. End of input during the role loop must still return 1. A bad argument to `RequestFriendByEmail` must print and then continue to the next line. Empty lines are still skipped.

The console test should type a refused role followed by a valid one, a name, a bad email and then a good one, `LoadQuiz`, and `AnswerQuiz` with JSON. It should assert four things: "Choose Inmate or Officer." appears, the friend request line carries the "stage Playing; " prefix, one line starting "Quiz " contains the quiz ids and choice ids, and the personality message follows. A separate game-flow test should cover the tamper fixture producing one open write-up, shown in the record tile as "Discipline 0 of 10". It should then check that the "own-up" answer is stored, that a medical request has no called id until `world.NextWindow()`, and that attending gives the clinic receipt.